Restoring the HUD after it has been hidden crashes when the current HUD layout lacks one of its top, bottom, left or right groups. Showing the HUD again should work for any layout. A missing group should simply be skipped, so the rest of the interface still comes back.

The restore method in HudHidingController sets the scale of cityShieldHUDPanel back to Vector3.one. It then gets the current HUD from mainHudPanel.GetCurrentHUD() and resets topGroup, bottomGroup, leftGroup and rightGroup, followed by mainCurrencyHUDPanel and chatPanel. It dereferences each group's transform with no check. Some HUD variants probably leave one or more of these group fields unassigned. In that case the first missing group throws, and every panel after it stays scaled down, so the player is left with a half-hidden interface.

I'll guard each of the four groups with its own null check rather than one combined check. That way a missing top group doesn't stop the left group from being restored. I'm leaving mainCurrencyHUDPanel and chatPanel untouched here. The hiding side probably needs the same checks, and that still needs a look. A test should restore the HUD on a layout with one or more groups missing and assert that the remaining groups, the currency panel and the chat panel all end up at scale one.